The SPED screen (frmRelatSpedNovo) has no check that it works from start to finish. After an NF-e is saved, opening the screen should list that NF-e's month in the period list as MM/yyyy, with yyyyMM as the value behind it. Once an accountant with a CRC and an address is chosen, generating the EFD ICMS/IPI file for that month should write SpedFiscal-yyyyMM.txt to the chosen folder. The file should open with the |0000| record and contain the note's |C100|, and no message box should appear. This is the monthly tax file, so breakage must be caught.

The screen is used the way a user uses it: it is opened, a period and an accountant are picked, the options are set and "generate" is pressed. Most of what matters sits in private members. The period combo cboPeriodo holds DadosPeriodosDFs items with a display string periodo, and the other controls are cboContabilista, cboCodRec, optNotasSaida, optSPEDFiscal and txtCaminho. The generate handler btGerarEfd_Click is private too. So I reach the controls and the handler by reflection with a small generic field reader, as the other screen tests in the suite already do. I do not open them up as public.

The data comes from the existing NFeDeVenda helper, which saves a sale NF-e dated today. That gives the screen a month to list without fixing a date. The accountant is a person with xContador, a CRC and an e-mail. Block 0's accountant record probably needs an address, so I insert a billing address (Tipo 'C', xCobranca 1) straight into Enderecos for that person. This mirrors how the screens store it. I still need to look at what the SPED builder reads for the accountant before relying on only this much.

The first assertion is that today's MM/yyyy is among the period items. Then I select the period by its value, DateTime.Today.Year * 100 + DateTime.Today.Month. This checks both the displayed form and the yyyyMM key the screen expects, and the screen must accept an int as that key. cboCodRec gets index 1 so a revenue code is set. Outgoing notes and the ICMS/IPI radio are checked, and the output folder is a fresh temporary directory.

The way the generator reports problems is through message boxes. If one appeared while the handler ran inside the test, it would block the test. A form Timer every 200 ms finds open MessageBoxForm instances, collects their string fields as text and closes them. I then assert the collected list is empty and put the texts in the failure message, so a failure shows what the user would have seen. One of the other tests marks handled forms with Tag. I don't need that here, because I only close the boxes and never drive another dialog.

The dates in the file are read in the Brazilian form, which is the setting on the machines that run the program. The test thread's CurrentCulture is set to pt-BR for the run and restored in finally, so other tests are not affected. The temporary folder is deleted in the same finally.

Once the form and the timer are disposed, the test reads SpedFiscal-{yyyyMM}.txt from the folder. That fixes the file-name pattern, which must be right for today's month. It asserts the first line starts with |0000| and that some line starts with |C100|, which proves the saved note reached block C. I leave out field-by-field checks of the records, because they would tie the test to details the builder may reasonably change. What it must hold is the whole path: the period is listed, the file is written, the opening record and the note's record are present, and nothing complains along the way.